Template expansion in `mobans` misbehaves in two cases. A template that uses the same placeholder many times, such as forty `【x】` against a one-line mode "2" row, should fill every slot. A nested span that names no row, such as `【zzz】`, should appear exactly once with its surrounding text, whatever the enclosing row's mode. Otherwise generated text is silently wrong.

`mobans` takes a DataSet of name rows (name, text, mode) and replaces each `【name】` in the template. Mode "2" appears to cycle through the row's lines, since "a\r\nb\r\nc" fills three slots as a,b,c. Mode "1" rows are expanded again, so "big 【y】" nests. I suspect the replacement loop is bounded by something other than the number of placeholders. I also suspect an unmatched span inside a nested value gets looped on, duplicated or cut off, depending on whether the inner row is mode "0" or "1". I still need to read the loop to confirm which.

The fix belongs in `mobans`. Rather than capping passes, it should leave unknown spans as literal text and make progress past them. The tests should pin down two things. Forty repeated placeholders against a single-line mode "2" row give forty "a"s. "a 【x】" with x = "big 【y】" and y = "p【zzz】q" gives "a big p【zzz】q" for y in both mode "0" and mode "1". The test file needs `System.Linq` for `Enumerable.Repeat`.